The Word assigned unit AU3x8806 no longer fits the shared assigned-unit base library it builds on. It still refers to the base model through its old qualified path. It still checks step results against the old success and error values of the ready-state enumeration, and it still asks the paths helper for the source folder under the old accessor name. Other assigned units are being moved to the library's current names. This one needs the same treatment so that it builds and keeps its PreInit, PreTest and TestComplete flow the same.

Right now AU3x8806 inherits from EEMCOAT.AssignedUnitModel. In PreInit, PreTest and TestComplete, every step result is compared to EEMCL1.AssignedUnit.ReadyState.EnuReadyState.Ready. Any other value makes the method write its end trace and return that state. TestComplete has one more branch: when the common TestComplete tasks return [Error], it closes the Jalralor folder files before returning. The source folder comes from Me.Paths.Source(Resources), both in the PreInit emptying step and in the two calls to CloseAllFilesInJalralorFolders.

The need comes from the shared library's current naming. Other assigned units are moving to the same names: AU3x8608, AU3x8115 and at least one more unit now compare against EnuReadyState.Ok, and AU3x8115 also uses Ko. They all get the source folder through Paths.SourceFolder. So this file has to follow. The success value becomes Ok, the error check in TestComplete becomes Ko, and the three Paths.Source calls become Paths.SourceFolder. The base class is written as plain AssignedUnitModel. I expect that to resolve through the file's imports, but I still need to confirm it binds to the intended model and not to some other type with the same name.

I'm renaming at each call site rather than adding aliases for the old names in the library. The other units are already being rewritten the same way, and old aliases would leave two spellings for the same state. I'm also keeping the existing EEMCOAT and EEMCL1 qualifiers on TraceHelp and FileSystem. Nothing forces a change there, and keeping them makes this a pure rename.

The part that needs the most care is the meaning of Ko. In this file the old [Error] check is the only non-success path that closes the folder files. Any other non-success state returns with the files left open, as the comment says. AU3x8115 maps its old NotOkButOk2Continue value to Ko. So Ko may cover more than the old Error value did, or the enumeration may now have fewer members. I need to check the library's definition. If Ko now includes states that used to skip the close, this unit will close the folder files in more cases than before. Separately, Paths.SourceFolder is called with a single argument here, while the other units pass (Resources, False). I need to make sure a one-argument overload exists, or that the second parameter is optional with the default I want. The bookmark names, resource keys and step order stay as they are.

Beyond this file, I should search the project for any remaining uses of EnuReadyState.Ready, [Error] and Paths.Source in other Word assigned units. The build will probably flag them once the library uses the new names. The comments that say "Ready" will read slightly off against Ok, but they still describe the flow correctly.

A test should cover these cases. PreInit returns the IsValidApplication state unchanged whenever it is not Ok, and on Ok it empties the folder returned by Paths.SourceFolder. Each PreTest check stops at the first non-Ok result and returns it. In TestComplete, a Ko from the common tasks calls CloseAllFilesInJalralorFolders with the working folder and the source folder. If that close returns anything other than Ok, its state is returned in place of the original one. A non-Ok, non-Ko state returns without closing anything. Finally, the full sequence runs through FinalTasks when every step reports Ok.